Three problems in the Google Drive wizard page. If a selected CSV fails to load into the grid, the error is only logged and the user gets no message. After a cancelled sign-in, reopening the credential dialog can still behave as if it was cancelled. Toggling the "select all" state can throw when a checkbox cell holds no value. The user should be told to pick a proper CSV, each sign-in attempt should start clean, and checkbox handling should not crash.

When loadCSVDataInGridView catches an exception, it writes the message and stack trace to m_objLogFile and does nothing else, so the user sees a half-filled or empty grid with no explanation. I'll show a warning through SysUtil.ShowAlert with ResourceFile.MSG_SELECT_PROPER_CSV, using OK and a Warning icon. In showCredentialForm, m_IsLoginSucc is reset before the dialog opens but m_IsCancelLogin is not. A cancel from an earlier attempt therefore probably carries over into the flag checks after the next attempt. I'll reset that flag in the same place. The OneDrive page has the same method with the same gap and gets the same fix. Since ShowDialog doesn't dispose the form, I'll also dispose the Credential form once it returns, on both pages.

The all-checked loop calls item.Cells[0].Value.Equals(false). This throws when Value is null, which is likely for fresh rows. Comparing the other way, !true.Equals(Value), handles null and treats any value that isn't true as unchecked. That is the correct meaning for "all checked", and it is better than adding a separate null guard. Tests should cover three things: a row whose checkbox value is null, a bad CSV producing the alert, and cancel followed by retry and success.